Several test classes each carry their own private copy of the same small helpers. One checks whether the floating ObtainTips show a given message. Another reads the tips text. A third reads and dismisses a refusal dialog. The copies have drifted apart. One tip check matches the quoted label text exactly, while the pet tests match any substring, so a short message could pass by accident. These checks should be defined once and shared by all the test classes, with the stricter, exact-label matching everywhere. Test files then stay short and behave the same way.

Right now this test class has a private `Tip(GameRun run, string text)` that runs the game until `UI Root/ObtainTips` exists and its shown text contains the message wrapped in double quotes. The guild tests have a run-less `Tip(string)` that does the same check once, and they combine it with their own waiting. The pet tests' version only checks `Host.Show(...).Contains(text)` with no quotes and no null check on the node. The shop and weapon tests each define `Tips()`. The banquet and guild tests each define an identical `Refused()`. So I have to maintain several copies, and their semantics differ.

I'm moving `Tip(string)`, `Tips()` and `Refused()` into `GameRun` as public statics, next to `Reply`. The form that suits a single home is the one that does not take the run: a plain predicate. Callers then write `run.RunUntil(() => Tip("..."))`, and the same predicate still works inside other conditions, as the guild tests already do. Baking the `RunUntil` into the helper would shut that use out. The shared version keeps the `Host.Find` null check and the quoted match. `Refused` uses fully qualified `Seed.ConnectingFrame` and `Seed.App` so that `GameRun` does not depend on which namespaces it imports.

In this file I remove the local `Tip` and rewrite the four call sites: the wanted-list cooldown, the two world-boss messages, and "No attacks left today." The file probably needs `using static Tests.GameRun;` for the bare `Tip` call to resolve, the way the pet file gets it. I should check whether it already has that. Switching the pet tests to the quoted match is the main risk. Every pet message has to appear as a whole label, so something like "Promoted!" must be the full label text and not a piece of a longer one. Those assertions need a run to confirm they still hold.

No new test is required. The existing assertions pin the behaviour down: each refusal or notice shows its exact tip, and no request goes out where `SentCount` is asserted to be zero. If the pet suite fails after the switch, a label differs from its expected text. That is what the stricter check is meant to catch.